The utilities still load the technological service by an ID under the old Siemens.Simatic namespace. The doc comment also points at the old Siemens.Simatic namespace. Everything else now lives under Siemens.Welrator. The lookups must use the current names, or loading the service fails.

GetSubtypeSpecificServiceId asks LoadDlc for ITechnologicalService with the string "Siemens.Simatic.PlcLanguages.TechnologicalService.TechnologicalService" and then calls GetServiceId on the result without checking for null. If the DLC is registered under the Welrator name, the old ID does not resolve, so this call probably throws instead of returning a service ID. The summary comment on the property-adapter helper also names Siemens.Simatic.Lang.Model.Blocks, which is now misleading. I'm changing both strings to the Siemens.Welrator form.

I'm leaving out a null check. That would change behaviour, and the existing comment says a failed load throws here. The other places that load a DLC by an old ID, such as the TechnologicalService property and the IecplUtilities lookup, get the same rename so that every ID matches. A test should check that a registered Welrator service ID is loaded and returned for a core object. Any remaining "Siemens.Simatic" ID strings elsewhere in the code still need checking.